Tidy up the column chooser code. The `Bind` method assigns `tableViewInfo` to the field twice in a row. The move-down and move-up handlers name their swap temporary `item2` even though there is no `item1`. Neither is a bug, but both make the code look as if something were missing. The wanted outcome is the same behaviour with clearer code, so readers aren't left hunting for a meaning that isn't there.

Right now `Bind` stores `tableViewInfo` into `this.tableViewInfo` on two consecutive lines before it fills the checked list box, one checkbox per column in the current order. The second assignment does nothing. The two move handlers both swap adjacent entries in `checkedListBox.Items`. They first save both check states in `checkedItem1` and `checkedItem2`, hold one entry in a local called `item2`, and then reapply the check states with `SetItemChecked`. The `2` in the local's name suggests it pairs with the check-state variables. It doesn't, since only one item is held. Calling it `item` says what it is. The sibling dialog in another file has the same doubled assignment (there with a `checkedListBox.Items.Clear()` between the two), and I'm removing it there as well so both stay consistent.

I'm leaving the swap logic and the check-state handling as they are. The comments say the move and OK handlers depend on list index i matching column i, and that holds only as long as behaviour is unchanged. A test should pin that down: after Bind, move down and move up, each item's text and checked state end up at the swapped positions, exactly as before.